Our game test suites carry comments that begin with labels like "J6", "J8" or "J13". Many of these comments consist of the label and nothing else. The labels point to an outside numbering that a reader of the tests cannot look up, so they add noise and suggest a link that nobody maintains. The comments should keep only what they actually explain: the behaviour notes stay, and the bare labels go. No test logic should change, only the comments.

In PlayerTests, several tests have a comment made only of a tag: "// J6" above FallingToTheMinimumKills, "// J7" above DeadPlayerRespawnsAtTheSpawnPointAfterTwoSeconds, and "// J13" above MedKitHealsFiftyAndIsUsedUpButStaysAtFullHealth. Other comments start with a tag and then give a real note. Examples are "J6: one heart per band of 20…", "J8: the record is saved only when beaten…", "J12: the closest enemy, at atan2 angle + 90" and the two "J13:" notes about enemy contact. The tag refers to nothing inside the suite. Three different tests share "J13", which shows it works as a loose grouping and not an identifier anyone relies on.

I'll delete the comments that are only a tag. For the rest, I'll strip the "Jn: " prefix, keep the explanation, and capitalise the first word so it still reads as a sentence. I could move the grouping into xunit Trait attributes, but nothing needs to filter on these groups. That would also keep the outside numbering alive, which is what I want to drop. The test names are already descriptive and carry the meaning.

The same cleanup applies to MenuTests, EnemyTests and LevelTests, so the whole suite reads the same way. One note there begins with the identifier "ads". I'll leave it lowercase because it names a parameter. Since only comments change, the attributes, InlineData rows and assertions stay exactly as they are. No new test is needed. The existing suite should compile and pass unchanged, and a quick search for "// J" afterwards should find nothing.